Several reckoning screens show totals that disagree with the lines they list. On the client reckoning query, the detail stops at the sailing end date, but the currency totals and the per-customer totals table still count a later sailing. The reckoning detail lists only 上海远洋's orders, yet its totals, print and Excel export also bring in another customer. The freight list's sum and its per-collector summary dialog count lines outside the current selection. Every total, printout, export and summary should cover exactly the lines the query returns, so statements sent to customers add up.

The client reckoning test sets a sailing date range and queries. It finds three detail lines in QUERYRESULT, the ones sailing before XIN HAI FENG on 2026-11-20. Yet today the TO table has three rows and labTotal ends in CNY(900.00),USD(1800.00). So the detail respects the end date and the totals do not. The totals are probably gathered by a separate query or pass that leaves out the date bounds, or at least the upper one. The reckoning detail screen has the same fault along a different axis. T_CO_ORDER holds only COSU6261100001 and 002, both of C0001, but TO lists both C0001 and C0002. Because of that, the export writes two workbooks. The freight list's lblSum reads USD 收 1800.00, and the per-collector sums dialog holds a 宁波集团物流有限公司 row of 300 plus a blank-flag row. Both of those look like lines from outside the selected voyage.

I think the root cause is the same everywhere. The aggregate is computed against a looser condition than the listing. I want the totals to use exactly the condition that selects the shown lines: dates, customer and voyage. I do not want them re-derived in the grid after the fact. Summing client-side would fix the label, but it would leave the print and export paths reading the wider set. Those paths feed off the TO table and the dataset the form hands to the report. Sharing one condition keeps the screen, the preview and the exported file consistent. The other places that build totals still need a look to confirm they take the same route.

The boundary case matters most. With the original range, the XIN HAI FENG order must be excluded from both detail and totals. The test should then widen the range to 2026-11-01 through 2026-11-30 and query again. That proves the order comes back: four QUERYRESULT rows, three TO rows, and the full USD(1800.00). It confirms the totals follow the filter rather than being hard-capped, and that the dataset is refreshed in place on the second query. The print assertions that follow then run against the widened result.

For the detail screen, TO should hold only C0001, with USD amounts summing to 1500. The export should produce a single file, the 上海远洋 one, which still contains COSU6261100002 in its 原始数据 sheet. For the freight list, lblSum should read USD 收 1500.00. The sums dialog should drop the stray rows, leaving flags 付, 收, 收. The 上海远洋船务代理有限公司 USD row should show TOTAL 1500, TOTAL_CANCEL 600 and TOTAL_BALANCE 900. That also pins down that write-offs of the pre-accounts are netted per row, not only the gross.

The balance sheet screens, whose tests I am updating alongside, probably have the same class of problem. The main balance list should reflect end-of-November balances of the 1122 CNY vouchers, opening balances included. NBWL should come to 8000. I would rather assert lblTotal against the sum of the returned rows than a literal, so seed changes do not break it. The printed row count should match the grid. In the detail, each voucher line should appear once. I suspect the master and detail were joined, which duplicates rows. Asking for them separately and comparing the non-check line count against the stored vouchers catches that.

These expectations replace earlier ones that encoded the overcounting. I should update the comments too, so a later reader sees why, for example, two TO rows is the right answer.